The plugin's general voice volume setting is exposed in code under the name FoolVolume. It scales every voice line, including the Snatcher spawn voice as well as the phase-2 "FOOL" line, so the name misleads readers. The accessor should be named after the "Voice volume" setting it reads.

Right now HatKidSoulboundPlugin exposes `FoolVolume`, which just returns `voiceVolume.Value`, the "Voice volume" entry under [Audio]. Two places read it. One is BossRuntime, when the phase-2 FOOL voice replaces the scream. The other is the spawn handler, which plays `spawnVoice` for the ReaperBossBody when `SnatcherVoice` is on. Both multiply it by `BossRuntime.VoiceGain`. The name comes from the first use only. Anyone adding another voice line would wonder whether it needs its own volume. I want a pure rename to `VoiceVolume`, so it matches the config key and sits beside `MusicVolume`. I am not splitting it into separate per-line settings, because there is one setting and both calls should follow it.

The accessor is internal, so the rename stays inside the project. That means the two playback call sites and the JobTests assertions have to change too. Behaviour must not change. The tests should still pin that a "Voice volume = 7" entry reads as 1f and that running "option Voice volume 0.25" reads back as 0.25f through the renamed property.